The admin self-services analysis and category temp tables now carry the SDS prefix: SDSAdminSelfServicesAnalysisTmp and SDSAdminSelfServicesCategoryTmp. The DRABETROAdminSelfServicesWSAnalysisChart form's extension chain still types its populateData, fillCategory and buffer-filling hooks against the old DRABETRO names. Those hooks no longer line up with the form's own methods or with the buffers extensions receive, so the form cannot build against the renamed tables. Every hook that passes or returns these buffers should use the SDS tables, so the form compiles and extensions keep working. Nothing else about the form's behaviour should change.

This file holds the static chain dispatchers and the delegate types that extensions hook into for DRABETROAdminSelfServicesWSAnalysisChart. The populateData dispatcher returns a DRABETROAdminSelfServicesAnalysisTmp, and its comment says it hands back the filled analysis buffer from whichever extension or default handles the call. The fillCategory dispatcher takes a DRABETROAdminSelfServicesCategoryTmp and returns nothing. The delegate list matches this. Every description delegate (business trip, EOS, excuse, general, leave, loan, periodic benefits, shift request), plus getPeopleToApprove50, getWeekdayHour50 and populateData50, is typed on the old analysis table. fillCategory50 is typed on the old category table.

The reason for the change is the table rename. The form's tmpBuffer field, the buffer created in __InitFields, updateChart's parameter, the buffer built in init, and the fillCategory override and intercept all move to SDSAdminSelfServicesAnalysisTmp and SDSAdminSelfServicesCategoryTmp. The other call helpers, such as callGetBusinessTripRequest, callGetExcuseRequest, callGetEOSRequest and callGetGeneralRequest, move as well. If this file kept the DRABETRO types, the dispatchers would hand the wrong buffer type to the form's methods and to registered extensions, and the delegate signatures would no longer fit the methods they are meant to wrap. This file has to follow.

The fix here is a type substitution and nothing more. The dispatch logic, the chain keys ("populateData", "fillCategory") and the delegate names, including their numeric suffixes, all stay as they are. Only the parameter and return types change. I considered leaving the old tables in place and converting between them, but that would mean copying records between two temp buffers on every hook call. It would also break the rule that the same buffer travels unchanged down the chain, which the comments depend on. Renaming the types keeps one buffer end to end.

Some things must not change. Delegates whose argument is a request record keep their DRABETRO record types, because those tables are not renamed. That covers getBusTripReqCategory72 with DRABETROBusinessTripRequest, getEOSReqCategory75 with DRABETROEosRequest, getUserDetails72 with DRABETROUserInfo and getUserDeviceInfo50 with DRABETROUserDevice. The form class, its chart enums and the filter type keep the DRABETRO prefix too. Elsewhere the private field _DRABETROAdminSelfServicesAnalysisTmp keeps its name while its type changes, and the data source DRABETROAdminSelfServicesAnalysisTmp_ds keeps its name and its FormDataSource type. That looks inconsistent, but the names are probably tied to the form's data source metadata, so I leave them alone. Separately, updateChart now assigns populateData's result to a member called SDSAdminSelfServicesAnalysisTmp. I need to confirm that member exists and is bound to that data source. Otherwise the subsequent research() would refresh an unchanged buffer.

Beyond this file, every extension class registered on these hooks has to switch its parameter types to the SDS tables. Otherwise it will fail to bind against the new delegate signatures. I still need to search the project for any remaining references to DRABETROAdminSelfServicesAnalysisTmp and DRABETROAdminSelfServicesCategoryTmp. That includes the table definitions themselves, the form's data source table reference, and any queries or reports that read these buffers.

For testing, the build must succeed with no references to the old temp tables left. Opening the form should still default the chart to Users and fill the category buffer after base.init(). Changing filters should run populateData and refresh the data source and chart with the same rows as before. An extension that appends rows through one of the description hooks, for example getLeaveReqDescription50, should still see those rows appear, because the buffer it receives is the same one the form goes on to display.